The car's speed and the distance it covers depend on frame rate. On a slow device the car accelerates, brakes and travels more slowly than on a fast one. Both should follow real time, so a race plays the same at any frame rate.

Right now CarController changes CommonCarComponents.Self.Speed by a fixed step on every frame. That covers gassing by accelerationSpeed, coasting down by a fifth of it, and braking by 1.5 times it. _CollectData likewise adds Speed / 500000 to Distance once per frame. At 20 fps a second of gas gives a third of the speed it gives at 60 fps. The tuned values in Program's car table were set per frame, probably with 60 fps in mind. So I scale each step by 60 * Time.deltaTime. That keeps today's feel at 60 fps without retuning every car. I also update the comment on that table to say the acceleration applies each 1/60 s.

The clamps against maxSpeed and minSpeed still cap any overshoot. The test drives the same sequence at 60 and 20 frames per second: one second of gas, then half a second of brake. It checks that final speed matches within 0.5 and distance within 3%. The two rates won't agree exactly, because distance is summed step by step. Since distance accumulates in fractional amounts, I also switch the garage record format from "#.##" to "0.##". A value below 1 then shows a leading zero instead of a bare decimal point.